Several test classes reach into the program's non-public members on their own. The main form tests carry a private reflection helper. The price-tag and shelf-label tests each spell out their own `GetMethod` call. The same "click a colour swatch in the palette dialog, then press OK" answer is written out by hand in three places. This makes the tests longer and inconsistent with each other, and easy to get subtly wrong. I want one shared way, available to every test class, to call a hidden event raiser or routine, and one shared way to pick a palette swatch by its position.

Right now `MainTests` has a private shared `Invoke` that looks up a method by name on `target.GetType()` with `Instance Or NonPublic Or Public` and calls it with the given arguments. It uses that to run `GetTrialDate` on the main form and to fire `OnKeyPress`, `OnSelectionChangeCommitted`, `OnColumnClick` and `OnFormClosing`. The other two test classes do the same thing inline with `GetType(Control).GetMethod(..., Instance Or NonPublic)` for `OnClick` and `OnEnter`. Three classes use two flavours of the same idea, and only one of them is reusable.

The palette answer is worse. `MainTests` builds a `Ui.Drive` lambda that casts the form to `dlgPalete`, fires `OnClick` on `FlowLayoutPanel1.Controls(6)` and presses `OK_Button`. `TanafudaTests` and `NefudaTests` each have a near copy for `Controls(3)`, one using `DirectCast` and one `CType`. Both of those copies also carry a comment explaining which colour the index means. The shared `Ui` module already holds the other dialog answers, such as `Reply` and `ChooseFile`, so that is where these belong.

I'll move the reflection call into `Ui` as a `Friend` sub and keep the `MainTests` version's behaviour: look up on the target's runtime type with public and non-public instance flags. I don't want the `GetType(Control)` form as the shared one. It only finds members declared on `Control` or its bases, and it would miss `GetTrialDate` on the form and `OnSelectionChangeCommitted` on the combo box. Looking up on the runtime type still finds inherited protected raisers like `OnClick` and `OnEnter`, so the two other call sites convert cleanly. Next to it I'll add a function that takes the swatch index and returns an `Action(Of Form)`, with the cast, click and OK inside. That way the three call sites become one short line each, and the index-to-colour note moves into that function's doc comment. The doc states the swatches run through four levels each of red, green and blue in that order.

Edge cases stay as they were. `GetMethod` by name alone would throw an ambiguity error if a name had overloads. The raisers in use probably have single overloads since the old helper worked, but that is worth keeping in mind for future callers. A missing name gives a null-reference failure, which is acceptable in a test. Exceptions from inside the called method still arrive wrapped in `TargetInvocationException`, the same as before. The `ParamArray` signature means calls with no arguments, like `GetTrialDate`, still work.

Beyond the `MainTests` edits, the private `Invoke` goes away and every call becomes the `Ui` one. In `TanafudaTests` and `NefudaTests` the inline swatch lambdas and the `OnEnter` reflection call get replaced. Those files may then have unused `Reflection` imports, which I should check. Other test classes may also hand-roll the same calls and deserve a look.

No new tests are needed, because the existing assertions pin the behaviour down. Swatch 6 must still yield `Color.FromArgb(0, 85, 170)` in the main form's colour test. Swatch 3 must still produce `#0000FF` in the price-tag stylesheet and pure blue in the shelf-label test. The trial-text, tax, column-sort and closing assertions must pass unchanged once they go through the shared helper.